The text variable panel refuses any variable name containing a space, so a user cannot create a variable such as "Сумма договора" and has to invent awkward names instead. Names with spaces should be accepted and inserted like any other name.

Today the panel's validation shows "Введите название переменной" and returns false for an empty name. It then runs a second check, name.Any(char.IsWhiteSpace), which shows "Название переменной не должно содержать пробелов" and also returns false. The comment explains why: a DOCVARIABLE field reads the name only up to the first space. I want to drop that whitespace check so spaced names go through. I don't want to silently swap spaces for underscores either, because then the stored name differs from what the user typed. The check is the only use of System.Linq here, so that using goes as well.

Removing the check only helps if the inserted field carries the whole name. I still need to confirm that the field-building code quotes the name, since otherwise the old truncation problem comes back. I also need to look at whether name is trimmed before the empty-string test, because a name made only of spaces would otherwise now pass. The integration test that asserts the rejection message and zero CustomXMLParts has to go. Ideally a replacement test pins down that a spaced name inserts and resolves to its value.